In launchApp, the local variable that holds the result of AlsaRo.HSToolCaller.getHomeDir() is called configFilePath, but it holds the home directory and is used to build the path to ZenreVan.exe. The name misleads readers, so it should say what it holds. Behaviour must not change.

launchApp fills a ProcessStartInfo. It takes the value from AlsaRo.HSToolCaller.getHomeDir(), stores it in configFilePath, and builds FileName by joining that value, a backslash, and ZenreVan.exe. Nothing here reads a config file, so the name suggests a path the variable never holds. I am renaming it to homeDir to match the method that fills it and the way it is used. The one other place that reads it is the FileName interpolation, and that has to change in the same step.

This is a rename only. The trailing-backslash handling of path, the quoted Arguments with path and version, UseShellExecute set to false and CreateNoWindow set to true all stay exactly as they are. The variable is local, so no other code can refer to it. A test, if there is one, only needs to confirm that FileName still resolves to the home directory followed by ZenreVan.exe.